The game scene's main loop is badly broken. Pressing Escape does nothing. The per-frame gameplay work never runs at normal speed, and the scene never reports that it can update. The slow periodic work (sea vehicles, border profile, tower attacks, XANA slow timers, phone guide timers) does not keep running as it should. In mission mode, a game over is recorded as a success. The loading screen used after results picks the wrong path for winners and losers. Pathfinding noise still runs into the all-graphs path when A* is inactive. The loop and these outcomes need to behave as intended.

The loop has several gates, and each one is wrong in a way that stops normal play. The key check uses a raw cast of 11 to KeyCode instead of KeyCode.Escape, so OnKeyEscape probably never fires on the real key. The time gate returns when Time.timeScale is at or below 1466, which covers any realistic scale, so terminal display and everything after it is skipped. The early return was meant to apply only when the game is paused, at a scale of zero or less. checkIfGameSceneCanUpdate ends with "&& false", so it returns false no matter what. Its grouping also reads backwards: the parenthesised expression lists the reasons not to update. It should return the negation of that group, not the group itself.

The slow loop is keyed on slowLoop == 0. The comment says slowLoop is only ever incremented there, so case 0 can match at most once and never again. I want the group to run on a fixed cadence, once every 16 frames. I could add a modulo on the switch, but resetting the counter inside the case keeps the value bounded and puts the cadence in one place. So the case matches 16 and sets slowLoop back to 0 at the end of that block. The comment needs updating to match. I still need to confirm where slowLoop is incremented, and that it starts below 16 so the first run happens after 16 frames.

The game-over path sets MissionGestion.resultat to true in mission mode, so a loss is stored as a win. It should be false. The menu is loaded for both outcomes, so the comment should say that the mission result and gameOverReason together tell them apart. In the results transition, the branch that calls InitToHide with TransitionType.resultToMenu currently runs for winners. It should run when the player did not win, so I flip that condition. I should check the other branch and the callers of isWinner to make sure the swap doesn't break the winner's flow.

In the pathfinding noise routine, an inactive AstarPath is only logged. The comment notes that the single-graph branch never reads AstarPath.active, but the all-graphs branch does. So when perGraph is null, the code goes on to use an inactive AstarPath. I keep the log and return early only when perGraph is null, so a caller that passes a specific graph still gets the work done.

Tests should cover these points. Escape triggers OnKeyEscape. A timeScale of zero skips the loop, while a timeScale of one runs it. checkIfGameSceneCanUpdate returns true once actions are loaded, init has ended, no restart is in progress and no pending report form is open. The slow group runs once per 16 frames, and slowLoop returns to zero after it runs. A mission game over leaves resultat false. A null graph with AstarPath inactive returns without touching the graphs.